Bracket templates and the code that reads them mark node kinds with bare numbers: 0 for a first-round match, 1 for a match that decides places, and 2 for a later-round match. The same numbers are repeated across template builders, the bracket builder and the exporter, so a reader has to remember what each one means, and a typo fails silently. We want these kinds to be named in one place and used everywhere, with no change in behaviour.

Today RttfSingleElimTemplate builds first-round nodes with Type = 0 and later rounds with Type = 2, then sets the final to Type = 1 with places 1 and 2. RttfLongBracketTemplate repeats the same numbers. The bracket builder picks its roots by Type == 0, and the exporter skips anything whose type is not 1. The comments explain these numbers, but nothing ties the consumers to the producers. I'll add named values (Start, Final, Round) that map to the existing numbers and use them at every site. The values must stay 0, 1 and 2, because stored or serialized nodes and any other readers still compare against the plain integers. I'm choosing named integer constants over an enum so the Type field's type doesn't change and nothing else has to be touched. While in the single-elim loop, I'll also rename the paired source nodes from `canceled`/`cancels` to `left`/`right`. Those names were misleading: both nodes just send their winner to the same parent.

The same cleanup applies to the "GroupsBracket" fallback string in SecondStageBuilder, which should use the catalog's named value. Other numeric checks on node types probably still exist elsewhere and need a search. The edge case to watch is the two-slot bracket, where the only first-round node becomes the final. It has to end up as Final, not Start, exactly as it does now. Tests should pin the generated type numbers and places for small brackets, and check that roots and seated finals are unchanged.